A template published by the workbook client is saved in execute mode, with its design sheet shown. When the server add-in opens such a template to run an order, it expects a template in design mode and does not run it the way the workbook client runs an ordered one. Published templates should run correctly as they are published. The test fixture should build its template the same way.

The test's CreateTemplate helper builds T1.xlsx, where sheet Report repeats REGION with AMOUNT on line 2. It prepares that file in the form the server used to keep it. It calls BrDesignTemplate.Instance.GetHiddenSheet on the sheet and saves. It then reopens the package with the OpenXML SDK and copies the SheetData of Report into the very hidden twin "Hidden_Report", so the design lives in the hidden sheet. That is not what the workbook client publishes. The client publishes in execute mode with the design sheet shown, and the server now has to cope with that form. On load in the add-in, after LoadReport and UpdateSheets, if BrSystemTemplate.Instance.Mode is Execute it switches to Design. ExecuteReportOnLoad then runs from design mode.

So the fixture should stop building the hidden twin by hand. It should set BrSystemTemplate.Instance.Mode to ReportMode.Execute before SaveReport, and drop the GetHiddenSheet call and the SDK patch-up. The template then matches what a real client sends, and the test exercises the new load path rather than an outdated layout. The summary comment needs the same update. The test should pin down that the executed report still repeats each REGION with its AMOUNT from a template saved this way. It probably needs a look at whether other fixtures still build the hidden-sheet form.